The picker data types (actions, objects, type filters) are now grouped under WPickerData inside weldaVo.Work.Tools, and the picker contracts that plug-ins and other outside callers use are declared against those types. This form's imports and its NewVersionDocument property still point at the old layout, so it has to match again without changing how it behaves.

This form imports weldaVo.Work.Tools.WPickerData and weldaVo.Work.Tools.WBrowserOptionConfig as namespaces. It also imports DotNetBrowser.Browser.Mapping, iwExtensibility.Security and iwto, which I believe it no longer uses. NewVersionDocument returns a bare WObject, built from ExtractDocProfileAsJson(OutputParamsAsJSON) when FormSelectedAction is zero or more, and null otherwise. Now that WPickerData is a static class in weldaVo.Work.Tools, a namespace import of it no longer resolves. I will switch it to a using static. WBrowserOptionConfig probably changed in the same way, and the form likely doesn't need it any more. Whether the other three imports can go still needs a look.

I will write the property's type and its constructor call as WPickerData.WObject. A bare WObject could be ambiguous, probably because weldaVo.iwObjects or another imported namespace has a type with that name. Naming it in full also matches NewVersionDocument in the new-version picker contract, which this form probably implements. The logic stays the same. A test should check that NewVersionDocument is null when FormSelectedAction is negative. When the action is zero or more, it should return an object built from the extracted profile JSON.